Several test classes each set up "a named player back on a later day" by copying the same launch sequence: first launch, mark the daily bonus as taken, mark the tutorial as seen, relaunch, wait. The copies have already drifted, with the shop tests waiting less than the others. That setup should live in one shared place, so every test reaches the home scene the same way.

Today the shop tests' Home starts the player, runs "wait 2", sets dailyBonusTimeString to now and howto to 1, then sets its own fish and level prefs, relaunches, and runs "wait 3". The present, clock and home test classes do the same with their own prefs but wait 5 after relaunching. Apart from the shop tests' wait, only the prefs in the middle differ. I am putting the shared sequence in the GameTest base as LaterLaunch, which takes the test's own prefs as a callback. That keeps each Home as a one-line wrapper. A base-class Home with extra parameters would not fit the different signatures each class uses.

One effect is that the shop tests now wait 5 after relaunching instead of 3. That matches the other classes and gives the home scene more time to settle. The base file needs the CodeStage.AntiCheat ObscuredTypes using for ObscuredPrefs. Once this is in place, I should run the existing shop, present, clock and home tests to confirm they still reach the home scene with their prefs applied. The prefs callback runs before the relaunch, so the saved data is in place when the new launch reads it.